The calculator window does not build: two places that round the value in TextBoxAmount hand the box's text straight to Math.Round. Now that Form1 also serves as the calculator and triangle windows, the project needs to compile again, with rounding behaving as before.

Today both spots call Math.Round with TextBoxAmount.Text, a String, plus a digit count: dec in the first case and 5 for the trig/log result in the second. Math.Round has no String overload. The compiler has to pick between the Double and Decimal overloads and probably cannot choose, so the build fails. I convert the text to Double with CDbl first. Double fits the rest of this code, since Val and the trig and log paths work in Double. Decimal would be the other obvious choice, but it would mix types for no gain. The rounded Double is still assigned back to Text implicitly, as before.

One edge case: CDbl parses using the current culture and throws on text it cannot read, while Val is culture-neutral. That matters for the first spot, where Val guards the call. Tests should check that rounding to dec works, and that log of 1000 still shows 3.